The POS controller that runs the CRM login no longer compiles against the reworked CRM and common service libraries. The CRM calls there have new signatures and one imported namespace is gone. The project must build again, and the login flow must behave exactly as before.

Today the controller calls CrmTransfer.checkHasLogin and passes actConfig and ErrMsg by ref. The CRM helpers now return those values as out parameters, in line with other parts of the codebase, such as the SaveToWeChatCardsProc calls. So I switch both arguments to out. That also means checkHasLogin must assign them itself, and any initial value the caller gives them no longer matters. The file also imports CommonService.DataAccess, which seems to have no use left here after the reorganisation, so I drop it rather than leave a dangling reference.

The Login call declares verify_member inline as an out variable. I declare it as an int starting at 0 next to rets and LoginSuss, and pass it as a plain out. This keeps it in scope for any later use and matches the style of the nearby locals. The guard on b stays as it is. When checkHasLogin fails, Login is never called, ErrMsg holds what checkHasLogin wrote, and verify_member remains 0. A test should pin down both the success path and the failure path.